UI code often needs an element to drift upward and fade out over a set time, for example a popup leaving the screen. Today every caller must issue two separate animation calls with matching timing and easing. We want one call that takes the element id and duration, so the two stay in sync.

The UI manager already has the two helpers this needs. 鶘粗狢髍蓃扤艰苲 takes an element id, two offsets, a duration, a uint code, an easing value and a trailing float, so it is probably the movement tween. 鵝褅虪而扳胟袯顷 takes an element id, a target colour, a duration, a uint code, an easing value and a trailing float, so it is probably the colour tween. There is no single entry point that combines them, which is why callers repeat the pair. The simplest fix is a thin public wrapper that calls both with the same duration, the same easing (輢湄砅終島蛑饻詖) and a trailing 0f. That reuses the existing tweens rather than adding new animation code.

The movement call gets offsets 0 and -50. The colour call targets (1, 1, 1, 0), so a tinted element will probably drift toward white while it fades. The uint codes differ (46u and 554u). Their meaning is unclear, and I still need to check they don't clash with codes already in use. I also need to see how the helpers treat a duration of 0. A test should check that one call starts both tweens on the same element, with equal duration and easing, an offset of (0, -50) and a final alpha of 0.